The schema base class for switch call pickup group members no longer lines up with the reworked data-definition interfaces: its metadata, category and field collection are not wired to the right contracts. It needs to satisfy the current interface members so the switch schema classes stay consistent and build.

Today SwitchCallPickupGroupMemberBase declares GetMetaProperties and DBFields as plain public members with no Implements clause. Category is bound to IClsDataDefinition.Category. The data-definition contract appears to have been split: Category probably now belongs to IClsBetaSchema. IClsDataDefinition seems to expose GetMetaProperties and a DataFields member instead of DBFields. The sibling switch classes, such as the call pickup group and speed dial group bases, get the same rewiring. So this class should follow suit rather than carry a one-off shape.

I keep the existing member names and bodies and only change what each one implements. Renaming DBFields to DataFields would break every caller that uses DBFields. Mapping through the Implements clause avoids that. The class or its partial half probably has to list IClsBetaSchema among its implemented interfaces for this to compile, and that needs a look. A useful test casts an instance to each interface and checks that Category returns "SetDevice", GetMetaProperties includes the "Switch" action class, and DataFields returns the cached DBFields collection.